Browsing the main window goes wrong on some real databases. If the database reports a newer minor version such as 1.10, opening it should not raise any message. If a genre is stored with an escaped apostrophe (Children&apos;s), it should appear in the genre filter as "Children's" and still select its shows. Otherwise users see a spurious prompt on startup, or get a genre they cannot filter by.

The start-and-browse test currently seeds only a rating change, opens the window with Shown(db), and checks sorting and the Comedy filter. It never covers a DB_VERSION value like '1.10', so a comparison that treats the version as a string or decimal, and reads 1.10 as older than 1.9, probably goes unnoticed and pops a dialog. It also never covers a genre name stored with an entity. I'll extend that same test instead of adding a new one, because the window setup and the tree assertions are already in place. I'll set VERSION to '1.10', insert genre 90 as 'Children&apos;s', and link it to show 2.

Opening the window has to sit inside MainWindow.Answering(DialogResult.OK, ...), and the list it returns must be empty. That pins down "no message at startup" without a stray prompt blocking the test. After the Comedy check I'll reset the genre to index 0 and then pick "Children's" by its decoded text. The test should assert that the combo lists the name unescaped and that filtering by it still matches the escaped row, leaving only Orchard Street at the top. The code that reads the version and fills the genre list probably needs fixing to match, and I still need to look at it.